On the login window, pressing Enter in the password box still starts a new login attempt while the login button is disabled during a successful login's finishing phase, so logins can repeat. The loading-text animation timer also keeps ticking after the whole text is displayed. Enter should respect the button's state, and the animation should end cleanly.

Right now PasswordBox_KeyDown calls LoginAsync whenever the key is Enter, with no check of anything else. LoginButton is disabled while a successful login finishes, probably to block a second attempt during the transition, but the keyboard path bypasses that guard. The simplest consistent fix is to treat LoginButton.IsEnabled as the single source of truth and require it before Enter triggers a login. That keeps one place deciding whether a login may start, rather than adding a separate busy flag that could drift out of sync with the button. Other places that re-enable the button still need a look to confirm they restore it on failure, or Enter would stay dead.

The loading timer handler advances _loadingCharIndex and extends LoadingText until the full _loadingText is shown, but once the index reaches the end it does nothing and the timer keeps firing. I'll stop _loadingTimer in that branch. A test should confirm that Enter does nothing while the button is disabled, and that the timer is no longer running once the text is complete.